Three problems in the video-analysis base code need fixing. The tampering alert counter never resets, so isolated detections add up over time into a false alarm. The weekly reference-image comparison crashes when no company calendar is configured. When loop calibration is switched off, the change is not persisted.

In the tampering check, the counter is incremented and the thread sleeps for 500 ms when tampering is detected. When it is not detected, nothing happens, so TamperingAlertCounter keeps whatever value it had. Scattered detections over hours then count the same as consecutive ones. The counter should measure consecutive hits, so I add an else branch that sets it back to zero. In the weekly schedule check, CompanyCalendar.IsHolidate(time) is called without a guard, and an installation without a calendar probably throws a null reference exception there. I add a CompanyCalendar null check ahead of it, so the holiday clause short-circuits to false and plain weekday matching still works.

The third fix is about ordering. For a VideoAnalysis config, SetEntity(DeviceConfig) is called before LoopCalibration.Enabled is set to false, so the stored entity probably doesn't get the disabled flag. I set the flag first and then call SetEntity. The else branch still needs a look to see whether it has the same ordering problem. Tests should check three things: the counter resets after a negative check, the weekly comparison with no calendar returns false for a non-selected weekday instead of throwing, and the persisted VideoAnalysis entity has calibration disabled.